Worksteps in the pump-control firmware workflow, including WorkstepLogin, currently cannot receive a localization manager. Text should come from an injected ILocalizationManager instead of from a global or static source. That way every workstep, like the OCX print controls, shares one localization service supplied by its owner.

WorkstepLogin is the login workstep of the firmware workflow. Its constructor takes the invoking control, a label, the workstep ID, the FirmwareWorkflow, the channel, the serial number, the bus ID and a description. It passes all of these to its base class and sets Visible to false, because the login step never appears in the UI. The base workstep constructor is gaining an Ixmetia.Common.Localization.ILocalizationManager parameter, so every derived workstep has to accept one and pass it on. Otherwise it no longer compiles.

I put localization first in the parameter list, in the same place the DTM2PrintControl subclasses use for their constructor argument. I pass it straight through and do not resolve it inside the workstep. I write the type fully qualified, which keeps the using directives as they are. The XML doc for the constructor also needs a param entry for the new argument.

Whatever code creates WorkstepLogin must now supply the manager, and the other workstep subclasses need the same edit. A test should build the workstep with a stub manager and check two things: the base class receives that stub, and Visible is still false.